The store's character screen code is hard to follow because of its names. The divisor for the stat-bar animation is spelled guaiguChangeSpeed, which is unclear. In ArrowCheck, the fields of the selected character and of the previous character's lock record sit in arrays called temp and temp2, and the index of the previous character is called returnNumber. Anyone reading the unlock-and-buy logic has to keep decoding which array is which. I'd like clear, descriptive names here, matching the ones used in the other stat-bar screens. Behaviour, layout and text should stay exactly as they are.

ArrowCheck splits GameManager.characters[now_characterNumber] on '/' into temp and reads several fields from it: name at 0, required level at 1, stat values at 2, 3, 5 and 6, and price at 8. It also splits characterLock for the current character into characterlock. It then computes returnNumber, which is 0 for the first character and now_characterNumber-1 otherwise, and splits that character's lock record into temp2. From there, temp2[1] decides whether the previous character is still locked, and temp2[0] supplies that character's name for the "Buy ..." hint. The per-frame bar code steps each of the serve, power, jump, sliding and speed counts by change / guaiguChangeSpeed, where guaiguChangeSpeed is 150.

There is no bug to fix. The problem is readability. With temp and temp2 side by side in nested conditions, it is easy to swap them, and returnNumber suggests a return value when it is really the index of the previous character. I'll rename temp to characterInfo, temp2 to previousLock, returnNumber to previousNumber, and guaiguChangeSpeed to gaugeChangeSpeed. I'm choosing characterInfo because OpponentManager already uses that name for the same split. The same gauge rename is going into OpponentManager and SelectPlayerManager, so the three screens read alike. I'm not restructuring anything, such as pulling the five near-identical bar blocks into a helper, even though the repetition invites it. That would mix a behaviour-sensitive refactor into what should be a purely mechanical change.

The existing comments stay accurate and need no new wording. One says field 1 of a lock record is true while the character is locked. Another says "#,#" renders a zero price as empty. Another says MenuManager.CellPoint receives the price. I'm keeping the edge cases intact. At index 0, previousNumber stays 0, so the character checks its own lock record. That's odd, but the comment documents it, and I'm not altering it. The field indices, the Int32.Parse and Boolean.Parse calls, and the divisors of 10f and 20f all stay the same.

Every use in the file has to be updated: the display assignments, both level and price checks, the CellPoint assignment, the lock label in all three language branches, and all ten increments and decrements in the bar code. gaugeChangeSpeed is a private field of this class, and temp, temp2 and returnNumber are locals, so nothing outside the file should be referring to them. Scenes and prefabs probably don't serialize a non-public int. Still, a project-wide search for guaiguChangeSpeed is worth doing to catch any leftovers, especially since other managers are being renamed in the same pass.

I'm leaving characterlock as it is. It's already descriptive enough, and renaming it would only widen the change.

Testing should pin down that nothing observable moves. For a few characters, covering index 0, a locked character whose predecessor is unlocked, and one whose predecessor is still locked, the name, stat text, BUY visibility, CellPoint value and lock label should be identical in ENGLISH, KOREAN and the Japanese fallback. The bars should animate to the same fill amounts at the same rate of 1/150 of the change per frame. If it compiles and those screens look the same, the rename is complete.